A new annual purchasing plan, or one in STATE0, is not treated as a draft. Its plan edit grid offers no edit links on acquisitions and needs. A plan that has just been created should count as being drafted, so its items can be edited.

Today AppStateDataContract begins with ACTIVE, so a plan whose state is never set defaults to ACTIVE. DRAFT sits in the middle of the enum, and STATE0 is a separate member. Draft is already an alias of DRAFT. The plan edit shows its items' edit links only for a plan being drafted. A defaulted plan, or one in STATE0 (the name the generated pieces give the first state), therefore gets no EditAcquisition or EditNeed links. I could special-case STATE0 and the default in the view. Instead I make DRAFT the first member, so it is the default value, and make STATE0 an alias of DRAFT like Draft is. Every check then agrees on one value.

Reordering shifts the numeric values of the other members. Any stored or cast integers probably need a look. STATE0 and Draft carry no EnumMember, so I should also check how "STATE0" strings deserialize. The test's SaveItem must post the id in the query string, and it must read the row ids from the EditAcquisition and EditNeed links in the grid.